The garage screen is missing a few behaviours. Garage tutorials never play when the garage opens. There should be a first-open walkthrough. A repair tutorial should play when the current bike is damaged. A next-bike tutorial should play once the player has unlocked something. These tutorials must come before the daily bonus, which should wait while one is playing. The Next and Previous bike buttons need to cycle through the bikes, wrapping at both ends, and the chosen bike must survive a restart. The Play button should open the chapter screen in a way that lets the game return to it after a race.

When the garage opens outside the upgrade view, the code checks the repair state and then goes straight to `DailyBonusController.instance.CheckDailyBonusState()`. Nothing asks `StoryLineController` about garage tutorials, so a new player gets the bonus popup with no guidance. I will ask for each tutorial before the bonus check. FirstOpen is always asked. Repair is asked only when `CurrentHealthValue` is below `maxHealthValue`. NextClick is asked only when the saved "lockNum" is above 0. Only one tutorial plays at a time, so a later request made while one is running gets refused. The bonus check is expected to wait while a tutorial is playing; I still need to confirm that in `DailyBonusController`. The ordering is the point here: the bonus check has to stay last in that branch.

For bike switching, I add one handler that takes a step of +1 or -1, rather than two near-identical methods. I add the prefab count before taking the modulo, so stepping back from index 0 wraps to the last bike instead of giving a negative index. After that I save "selectedCarCurrent", redisplay the bike and recheck repair. The health locks on Play and Endless hide themselves for a bike that isn't owned. If I only call `Check()`, a hidden lock stays hidden, so each one has to be switched back on before its check. The Play handler sets `MenuController.menuState` to `ChapterSelect` before showing `chapterSelectedPanel`, because the task panel reads that state to return to this screen.

Tests should cover several things. The first-launch tutorial must play and hold back the bonus. A damaged bike with a lock should get repair first, with NextClick refused. Next and Previous should wrap both ways, and the chosen bike should persist across a restart.